Two camera problems in the 3D viewer need fixing. First, after the light panel is closed, dragging still turns the light when it should orbit the camera again. Second, after the camera is reset, the next drag snaps back to the old pitch instead of continuing from the reset view.

When the open option is clicked again, OptionsGUI closes the panel and sets current_option to 0, but it leaves Visor3DActivity's b_light_rotation set. The viewer stays in light mode with no panel visible, so drags keep moving the light. I'll clear that flag in the close branch. resetCamera is the second problem. It sets xDeg with Vector3.Angle, which is unsigned, so left and right turns read back the same. It never touches yDeg, so a pitch from an earlier drag survives the reset. Because the rotation is rebuilt as Quaternion.Euler(-yDeg, xDeg, 0), I'll read yaw and pitch back from the reset rotation's eulerAngles in that same signed form. One edge needs a look: eulerAngles.x comes back in 0..360. I should check that any pitch clamp copes with a wrapped value.

The tests should pin down both fixes. In the light test, showOption 3 closes the panel, then drag 100 0. The light_sphere rotation must stay at its earlier value and the rig's yaw must be non-zero. In the reset test, drag 0 40, then resetCamera, then drag 2 0. The rig's pitch must stay near 0.